When an output is switched in the BMS window's digital outputs, object 0x2200 sub 2 is written more than once. Modules with newer firmware get their 16-bit write followed by an extra 8-bit one. Afterwards the output labels still show the old state. Each change should reach the module once, at the width its firmware expects. The labels should then show what the module actually accepted, so the user can trust what the window reports.

Right now the handler picks the write width from versionFW_bmsWindow: u16 above 132096, u8 otherwise. After that if/else it always issues a second u8 write of the same object. Every switch therefore costs two SDO transfers, and on newer firmware the module gets a narrower write right after the correct one. IOchange_status is also called again for each write, so it recomputes the word each time, probably from the current state. updatedIO() then refreshes the labels from byteBMSwindow_2200_2. Nothing in this path updates that field after a write, so the labels stay stale until the next read.

I'll call IOchange_status once and keep its string, then drop the trailing u8 write. I'll capture the error_codes result of whichever write runs. Only if it returns CO_OK and the string parses as a ushort do I store it into byteBMSwindow_2200_2 before updatedIO(). Storing on a failed write would make the labels claim a state the module rejected. Skipping the update in that case leaves them on the last known state. The field is a byte, so the stored value is the cast word. Separately, the 0x2200 sub 2 read path should also call updatedIO() after reading, so labels follow reads too. A test should switch one output and check three things: one write reaches the module, at the width its firmware expects; the label matches the module's state; and a failed write leaves the label unchanged.